When the remote peer closes a TCP connection, the client port keeps running if the socket still reports itself as connected. The zero-byte receive just re-arms and PortClosed never fires, so callers go on with a dead connection. Any zero-byte read should close the port. A failed connect should not leave its socket open. The duplicate-handler error log should identify the port, not the raw socket.

Right now the receive callback, on a zero-byte read, calls Close only when soc.Connected is false. Otherwise it falls through, resets the status poller and presumably re-arms the receive. A zero-byte completion is how a graceful shutdown from the peer shows up, and Connected often still reads true at that moment. So the port lingers until the poller's idle detection catches it, if it ever does. I'll drop the Connected check and always log and close. I won't lean on the poller here, because the read already tells us the peer has finished. The TcpServer port has the same check, so it needs the same fix, and the file header comment should stop saying "on a disconnected socket".

While I'm in this code, the connect failure path logs and rethrows but never closes the socket it created, so I'll close it before rethrowing. The NewDataReceived duplicate log uses _socket.ToString(); I'll use the port's own ToString(). That gives a port-level description and probably avoids touching _socket when it isn't set yet. Tests should check that a zero-byte read with Connected still true raises PortClosed exactly once and stops further receives.